When a fund house and fund that has already been picked is chosen again, the page shows the duplicate alert, but the selection still goes ahead when other funds are already picked. A duplicate choice should stop there, and a new fund should be accepted only once.

In SendFundDetails I loop over CommonValues.InfoDataList and compare the chosen fund house and fund as text. On a match I run the alert script in the webView and `continue`. That only skips the matching entry. Every entry that does not match still reaches the code below the check, which sets SelectedAMCIDs, SelectedAMCNames and SelectedFundIDs and goes on from there. So a duplicate gets through whenever other funds are in the list, and the work may repeat once per non-matching entry. I'll change the match case to `return`, and let the selection run only on the last index, after every entry has been compared. A found-flag checked after the loop would also work, but keeping the body where it is keeps the change small. I assume the null or empty list still follows its own path and still needs a look.

InfoDataList also has to be cleared where fund details are reset in the growth calculator and SIP comparison screens. Otherwise a stale list would flag a fresh pick as a duplicate. A test should select some funds, then send a duplicate fund. It should check that AMCFundSelectionActivity stays on top, and cancel out of it.